When the key is created from a standard, the assembly key width and height should be filled from the table data. The check that decides this compares the creation type against the wrong kind of value, so standard keys do not reliably get their table dimensions.

In the default branch, the code copies `KeyWidthTableData` and `KeyHeightTableData` from `txtTableData` into `KeyAssemblyWidth_kAW` and `KeyHeight_kH`. It only does this when `GeneralModelData.KeyCreationType` equals `KeyType.Parallel`. That mixes two enums. The creation type is a `KeyCreationType`, while `Parallel` belongs to the key-type enum. So the condition probably fails to compile. If it does compile, it compares unrelated values and does not mean "standard creation". The comment states the same wrong intent. The intended rule is that table data is read when the creation type is `KeyCreationType.Standard`. So I compare against that and correct the comment to match. I am not switching to `GeneralModelData.KeyType`, because the table lookup depends on how the key is created, not on which key shape it is.

Similar enum mix-ups elsewhere need fixing at the same time. Examples are the KeyJoint length availability check, the taper standard check and the Woodruff form mapping. `txtTableData` is still dereferenced without a null check. I need to confirm it is always populated on the Standard path. A test should create a standard key and assert that width and height come from the table data. It should also check that a non-standard creation type leaves both values unchanged.